The list-style and row-slot code in the combo box is very hard to read and maintain. Members of Row, its cell list, TextCell, the per-row slot type ModeFlags, the rows collection and ItemRequestEventArgs have short names like xs, ik, aaf, aah, td, tc and bcx. These say nothing about what they do, so every call site needs a doc comment to decode it. I want every one of these members to have a descriptive name, used the same way in every file that touches them, with no change at all to how the control behaves or draws.

Right now the ComboBoxHost code that builds the default and "no data" row styles, applies a new font, and fills row slots in BuildRowSlot reads as a string of unclear calls. style.xs().ik(rip) appends a cell to a style. xn and xp set the name and height. aaf and aah set a TextCell's font and fore colour. On the slot side, td is the row index, th and tg are the selected and normal style indexes, and tc is the dictionary of cell items keyed by cell text. fg and fj read and append rows, and e.bcx() returns the item an ItemRequest handler supplied. The only way to follow any of this is the doc comment on Row, HostLayout and TextCell that maps the short names to their meaning. That comment is itself a sign the names are the problem.

I'm going to rename rather than add wrappers. Aliases would keep the unclear names alive and callers would keep using both. The surrounding code already uses Get/Set methods: SetText, SetKind, SetMarginLeft, GetText. So I follow that pattern. The new names are GetCells/AddCell/GetCell, SetName, GetHeight/SetHeight, GetWidth/SetWidth, SetFont/SetForeColor, and AddChanged/RemoveChanged and SetHost/ClearHost on Row. ModeFlags keeps plain fields, renamed to Index, SelectedStyle, NormalStyle and CellItems, with DefaultNormalStyle and DefaultSelectedStyle for the constants. Turning them into properties would be a second change mixed into this one, and CellItems is a dictionary callers mutate directly. The rows collection gets GetRow and AddRow, and the event args get GetItem. HostLayout's back-reference ic becomes Owner, and TextRowItem's text accessor becomes GetText.

This has to be purely mechanical, so I keep every call in its current order and on its current object. The default style code sets default_on's fore colour twice, and an inline comment there already says so. The selected style block calls SetMarginTop on default_highlight rather than on default_selected. I keep both exactly as they run today. Any behaviour question about them belongs in a separate change, not tucked inside a rename.

BuildRowSlot is worth checking once the names are readable. When index is at or past the row count, it appends new ModeFlags for each missing position, setting Index as it goes. Otherwise it reuses GetRow(index). It picks SelectedStyle when index equals innerControl.GetSelectedIndex(), else NormalStyle. It returns null if that style index is at or beyond rowItemStyleCollection.Count. For each cell it raises the item request, throws ArgumentNullException on a null item, and throws ArgumentException on a duplicate text key. GetCell returns null for an index out of range, but the loop stays within Count, so nothing new can go wrong there.

The rename touches more than this file. Row, HostLayout and TextCell need their members and doc comments updated. ListHost's StyleOf, RowHeight, GetRow, painting and hit-testing need updating too. The public combo box class uses the style height and the list font. I'll probably also need to check the rows collection, ModeFlags, ItemRequestEventArgs, TextRowItem and any item-request dispatcher for the same old names, and let the compiler catch whatever I miss.

Tests should show that behaviour has not moved. For BuildRowSlot, asking for an index past the current count should grow the rows so each slot's Index matches its position. A style index beyond the collection should return null. A null item from the handler should throw ArgumentNullException. Two cells with the same text should throw the "Cannot add more than one Bitmap whose name is:" ArgumentException. Setting the list font should reach both default row styles, and setting the row height should change both structures.